When no language or difficulty has been saved yet, the preference loading falls back to bare numbers (0 and 2). Nothing says what those numbers mean, and they silently break if the enums are reordered. The fallbacks should name the intended language and difficulty directly.

In Option_Values, the loading code reads "Language" and "Difficulty" from PlayerPrefs with raw integer defaults of 0 and 2. These are passed to SetLanguage and SetDifficulty. The comment above the difficulty call explains that 2 is the default, and that SetDifficulty falls back to BRING_IT_ON_NORMAL for out-of-range values. So the intent is clear only from the comment. The language default of 0 has no explanation at all. If someone reorders the Language or Difficulty enums, these literals would quietly point at a different entry.

I'll replace the literals with casts of the enum members: (int)Language.English and (int)Difficulty.BRING_IT_ON_NORMAL. That keeps the int-based PlayerPrefs storage unchanged, so values players have already saved still read the same way. I'm assuming English is currently 0 and BRING_IT_ON_NORMAL is 2; I still need to check both enums to confirm that, because otherwise first-run behaviour would change. The comment still mentions "2", so it should probably be reworded to name the enum member. A test should clear PlayerPrefs, load the options, and assert that the resulting language is English and the difficulty is BRING_IT_ON_NORMAL.